The comments on the hall tests, and on the other test classes, tag each test with labels like "J43", "J44" or "J46-J47", and some point to sections such as "network.md §4c". A reader of the tests cannot tell what these labels mean. They tie the comments to a numbering that lives outside the code, and that numbering can drift or go away. I want every test comment to describe the behaviour it checks in plain words, with no such reference numbers. The comments should still explain the scenario fully on their own. No test behaviour should change.

Today each test comment in HallTests opens with a label. The class comment says the hall covers "J43-J47". The method comments begin "J44:", "J46:", "J45:", "J47:" or "J43:", and one says "J43, another game (and J12 in the hall…)". After the label comes a readable sentence about what the test does, such as the hall listing the first page, "next page" asking for page 2, a locked room asking for its password, or quick join asking the server for a room. The labels add nothing a reader can act on inside the test project. They only make sense to someone holding an outside list.

The cause is plain: the comments were written against an external numbering and carry it along. The same pattern runs through RoomTests ("J48-J54"), StonesTests ("J58-J67", "§4c", "network.md §4c") and CompetitionTests ("J76-J80"). So the cleanup has to cover every test class, not only this one. Other files probably carry the same labels too, and I still need to search the test project for the "J" pattern and for "§".

I could rewrite the comments more heavily or move the scenario text into test names. The names already say what each test checks, for example ClickingAnOpenRoomJoinsIt, and the sentence after each label already describes the scenario. The smallest honest fix is to drop the label and capitalise the first word that follows it, keeping the rest of the wording. That keeps the review easy and avoids changing what a comment claims.

A few comments need more than a prefix cut. In "J43, another game (and J12 in the hall: the back key asks…)" the label sits inside the parenthesis, so I drop "J12" there too and keep "in the hall: the back key asks, then leaves the hall for the menu". "J43 at auto-login:" becomes "At auto-login:". In StonesTests, "network.md §4c:" inside the parenthesis goes, but "Alice 1001 = me on seat 0, Bob 1002 on seat 1" stays, because it explains the fixture. "The deal of §4c" becomes simply "The deal". Labels like "J61 and J60 rules" collapse to "Rules", and "J52 and J42 in a 2v2 room" to "In a 2v2 room", so the sentences still read well. In each case the edit must leave the sentence grammatical and still true to what the test does.

Nothing outside comments changes. The Members constant, the assertions, the service names like GetRoomListService and FastJoinRoomService, and the expected values all stay as they are. No identifier or string literal contains these labels in the parts I touch, so behaviour cannot shift.

There is no new behaviour for a test to pin down. The check is that the suite still builds and passes unchanged, and that a search for the label pattern across the test sources comes back empty. That search must also catch multi-line comments, where a label could sit on a continuation line.